Tasks waiting for their start time are tracked as "pending", which is vague next to Running and Cancelled. They should be reported as "scheduled", so the status reads clearly to users and in code. Loading the schedule list and cancelling a waiting task must work exactly as before.

MainViewModel checks ExportTaskStatus.Pending in two places. The loader builds ScheduledTasks from tasks whose status is Pending or Running, ordered by ScheduledStartUtc. DoCancelTask returns early unless the task is Pending, then sets it to Cancelled. The enum member is becoming Scheduled, so both checks have to use the new name. Otherwise they won't compile, or they'll silently match nothing, and the list would drop waiting tasks while cancel would quietly do nothing. The comment in DoCancelTask still says "pending", and I'll probably update it too.

The enum definition, whatever creates tasks with the initial status, and TaskStorageService all need a look. If stored tasks save the status by name, files that still hold "Pending" may fail to load, so a mapping or migration is probably needed. Tests should confirm that loading keeps Scheduled and Running tasks in start order, and that cancel changes only Scheduled tasks.